The gacha test only fires one hand-built open request at the server with a fixed free-spirit-ball payload. It never checks that the gacha screen loads its roll tables from the shipped master data, or that a ten-draw charges the right price and delivers ten characters.

Right now GachaOpensForSpiritBalls in WebTests creates an account and takes the single viewable gacha. It opens that gacha with gacha_1_roll_table_master_id and a literal "FreeSpiritBall" material type. It then checks for one new yaorozu, the consumed item type, and that the saved yaorozu id matches. The material type is typed into the test by hand, so the menu's load path and the price data it reads from master are never exercised. A wrong roll-table id or price would still pass.

I want a test in the engine collection instead. It should drive MenuManager into the Gacha scene, take the ten-shot entry from the delivered material list, and build the open request from its price data and master data. It should pin down a price of 50 SpiritBall, ten yaorozu back, consume_num 50, free spirit balls at zero after reload, and the first reward present in the user's list. Duplicates can stack, so I should sum the stock values in the save rather than count the entries. Once that test exists, the old web-level test adds nothing, so I'm deleting it rather than keeping both.